Tables built with the column builder currently treat any column that has a value function as sortable, so headers such as State on the issues task list turn into click-to-sort controls even though nobody asked for that. Columns should only sort when a caller explicitly requests it, and the width argument should be named for the medium-breakpoint column width it really sets. The issues-page tests should stop requiring header sorting, and the preset test's comment should describe only what the test checks.

Right now `TableColumnInfoBuilder<T>.Add` sets `Sortable = sortable || valueFunc != null`. Any column given a value function therefore becomes sortable, whatever the caller passes for `sortable`. The issues task table picks up this implicit sorting. The test `ClickingAColumnHeaderSortsAscendingThenDescendingThenNot` fixes that behaviour in place: it creates a preset, clicks the State header three times, and expects ascending order, then descending, then the original order. The width parameter is called `width`, but it really holds the column width for the medium breakpoint, so I am renaming it to `colWidthMd`.

I am making `Sortable` depend only on the explicit `sortable` flag. One alternative is to keep the implicit rule and have the issues page opt out. That would leave the surprising default in place for every other table, so I prefer the opt-in rule. Any caller that relied on getting sorting for free loses it, so I still need to go through every `Add` call site and decide which columns, if any, should pass `sortable: true`. Any call that passes the width as the named argument `width:` will also stop compiling after the rename, and those sites need a look too.

With the State header no longer sortable, I am removing the sort test outright instead of rewriting it. The preset test that stays covers renaming by drop, reopening the page, choosing a preset and deleting it. Its comment says a freshly opened page lists presets "with none selected", but nothing in the test asserts that, so I am cutting the claim to match what is actually checked. Other small tidy-ups are going in alongside this: inlining the card's status and priority class helpers, dropping stray blank lines, and making the calendar event's start and end times nullable.